The presentation facade files carry a long tail of stale using directives that the code no longer needs. This clutters the files and can cause name clashes when the facades are built outside Unity, for example in the new headless test assemblies. The facades should import only the namespaces they actually use.

This facade imports many namespaces that nothing in it refers to: Core, Data.Analytics, Data.Kitchen, DOTween, the overhead UI helpers, the roulettes, UnityEngine.UI and others. The ones it probably needs are BridgeBinder, Data, Data.Assistants, InspectorHelpers, Logic.Assistants.Facade, Presentation.Base, UnityEngine, View.Actors and View.UI. Keeping the extra imports ties the file to assemblies and plugins it does not use. That matters now that the presentation code is being compiled under the xunit tests against a light engine host. Removing them changes no behaviour.

I trim the imports rather than add aliases everywhere. Where a name really clashes, as with Core.EventSystem in the sibling facades, an alias or a fully qualified name such as Data.Estate.EstateType settles it. After the cut this file must still compile. Any type from a removed namespace still needs a look in the body. The test is simply that the test project builds and the existing presentation tests pass.